Reducing the number of viewports can remove the currently selected viewport, leaving the selection and the viewport context pointing at one that no longer exists. Separately, stepping to the next view of the same type lands on the last matching view instead of the next one. Both should behave sensibly.

When the grid shrinks, the manager gathers the surplus children into removedViewportChildren and re-adds them through the normal placement path. Nothing checks whether cSelectedViewport is still one of the viewports returned by cViewportsControlReference.GetViewportList(). I want to check that right before the surplus children are re-placed, and only when there are any. If the selected viewport is gone, I clear cSelectedViewport and call SetViewportContext on the first viewport in the list. Doing this before re-placement probably matters, because placement may rely on the current selection. I am assuming the list always has at least one viewport at that point, and that still needs a look.

In the search for the next child, the loop assigns nextViewportChild on every child whose ViewType matches and never exits early. So it ends on the last match. The found flag is probably set when the loop passes the current child. Breaking on the first match once found is true gives the true successor, while matches seen before found still act as the wrap-around fallback. Tests should cover three or more same-type views, checking that the step goes to the immediate next one and wraps around, and a shrink that removes the selected viewport, checking that the first viewport becomes selected.